Several API route constants are built by joining a base path to a suffix with no slash between them. The login, register and ChefWeb cash-closing (Fechamento) routes therefore come out as malformed paths such as "api/v1identity/login" and cannot be reached at their intended addresses. They need the proper separator.

The route helper builds each path by concatenating a base constant with a suffix. Most suffixes start with "/", for example the Venda routes, which use BaseChefWeb + "/CapaVenda/...", and the teste route, which uses Base + "/login/teste". Identity.Login, Identity.Register and Fechamento do not, so the two segments run together. The existing doc comments already say Login evaluates to "api/v1identity/login" instead of "api/v1/identity/login", and Register has the same fault. The fix is to give each of the three suffixes its leading slash, which matches the convention the neighbouring constants follow. I'm not changing how Base or BaseChefWeb end, because that would double the slash on every route that is already correct. The comments that describe the broken joining go away with the bug.

Other changes go in alongside this one: several amount fields become double, observacao becomes a string, and the ChefWeb controller's dependencies stop being static. Any client or test that calls the old run-together paths will need updating. A test should assert the exact string values of Login, Register and Fechamento, and confirm that the login endpoint answers at the slashed path.